The main window does not work when the application is built and run on Mono under X. It refers to namespaces this project no longer provides, and it loads its resources through another form's type. When an update is found, the window does not close, so the updater never starts. Opening the common-phrases page (UsefulExpression) also fails to finish laying out. The main window should build, open its pages from the navigation labels, and hand over to the updater, under Mono as it does on Windows.

The main form still imports model.MyException and JalvoVio.bll. Neither seems to supply anything the form needs in this project, so I drop both and check that the build still resolves every name. In three places, the load path and the two maximise/restore handlers, the form builds its ComponentResourceManager from typeof(Form1). The resources these places read belong to this form, so the type should be Form3. Form1 is probably not part of this build at all, and I need to confirm that before relying on it.

In the update path, the form calls Close() and then Environment.Exit. The existing comments say Close raises FormClosing, which is skipped because isExit is true, and FormClosed, which launches AutoUpdate.exe. Under Mono a disabled form ignores Close, and this code may also be running off the UI thread. Without the close, FormClosed never fires and the process exits without starting the updater. I marshal the call with this.Invoke, set Enabled back to true, then Close. If the caller is already on the UI thread, Invoke simply runs the delegate directly, so that case still works. Environment.Exit still follows and keeps the current exit code.

For UsefulExpression, the page is hosted as a non-top-level form docked Fill inside pContext. If it keeps AutoSize on, Mono's layout keeps resizing it and never settles. Setting AutoSize to false before Dock and Size fixes this without changing how the page looks. The other pages hosted the same way are worth a quick look for the same setting.

A test should build Form3 the way Program.Main does and run it under xvfb. It should check that first activation shows the user name and opens SendTTS. It should click each navigation label, UsefulExpression included, and check that exactly the expected page lands in pContext with no ThreadException raised.